When the samples host switches from one sample screen to another, some resources of the old screen are not freed. The options panel the host moved into its options tab, and popups owned by column controls, stay alive. Switching samples should release everything the previous screen owned, so repeated browsing does not leak controls and handles.

The host takes a screen's options panel (panOptions) out of the screen and reparents it into its own options tab. After that, the screen's Dispose no longer reaches the panel through its Controls collection, so the panel outlives the screen. The fix is an override of Dispose(bool) on the metadata screen that disposes panOptions explicitly when disposing is true, then calls the base. Doing it there, and not in the host, keeps ownership with the screen that created the panel. Disposing an already-disposed control should be harmless if the panel did stay in place, but I still want to check that. Column control popups such as DropDownColumnControl's DropDownContent are probably not parented to the screen either. Whether they get disposed when the screen goes away still needs a look.

The test should pin down the user-visible behaviour. It opens "General summaries", keeps its OptionsPanel, and opens "Popup the custom control". The panel must then be IsDisposed. Next it grabs the DropDownContent of orderNumberColumnControl1, switches to "Inbox", and asserts the popup is disposed.